The GameVersion class parses, compares and prints three-part version numbers, and it is hard to read. Its copy constructor's parameter is named "gam". The local names in AnalyseVersion ("config", "strArray") hide what they hold. Some returns are wrapped in redundant parentheses. The same kind of opaque naming appears in other files. I want these spots tidied into clear, descriptive code that reads the way it works. Behaviour must not change, because other code relies on how versions are parsed, compared and formatted.

Today GameVersion's copy constructor takes a parameter called gam and copies Main, Sub and Tiny from it. AnalyseVersion builds a new instance named config and makes a one-element char array for the '.' separator. It splits the input into strArray, and only when there are exactly three parts does it fill the fields with Convert.ToInt32. In every other case it returns the default instance. ToString, operator == and the greater-than check on Tiny wrap their results in parentheses that do nothing, and == nests them several levels deep. None of this is wrong. It just makes the class slower to read than it should be.

I'll rename gam to other, config to result and strArray to parts. I'll call Split('.') directly, since the params overload does the same as the hand-built array. I'll also strip the extra parentheses. In == the && chain already binds as intended because == binds tighter than &&. The null handling through ReferenceEquals stays untouched. I'm deliberately leaving behaviour alone rather than tightening parsing. Non-numeric parts still throw from Convert.ToInt32, and any count other than three still yields the default version. Changing either would be a separate decision. The same cleanup goes into other files in the same pass, renaming opaque locals like metachar, item, getBytes, rtfe and item2 to names that say what they hold, with no logic changes.

Since only names and grouping change, existing tests should pass unchanged. Worth pinning down anyway: AnalyseVersion("1.2.3") round-trips through ToString, and a two-part or four-part string gives the default version. == treats two nulls as equal and one null as unequal, and it compares all three fields. The copy constructor copies every field.